Once a stocktake item picker has been accepted, a later stocktake in the same window still closes as if it had been accepted. Closing it then skips the cancel prompt and keeps the ticks. Each new stocktake should start fresh, so that closing without accepting asks before discarding the ticks.

The isAccepting field is set by DoAccept so that the window-close handler skips the cancel prompt and keeps the ticks. Nothing ever sets it back to false. The picker instance seems to be kept and reused: SetOperaDetails sets it up for a new stocktake, and ReuseOperaDetails refills the filter combos and the main list and walks ItemList. After one accept, every later session therefore inherits the flag. A plain close is then treated as an accept, and the user is never asked about losing the ticks.

One option is to clear the flag in the close handler after it is read. Resetting it at the two points where a session begins is more direct, though, and does not depend on how the close path is ordered. I reset it at the top of SetOperaDetails, before the parse that can throw, and at the top of ReuseOperaDetails, and I update the field's doc comment to match. I still need to check that no other entry point prepares the picker. A test should accept once, reuse the picker, then close without accepting and confirm the cancel prompt appears.